The order history window no longer builds against the reworked web service enums. It still refers to order types and status values that are gone, and to the standort for the filter by its old name. The history should work again on the new values. It should load every order type from the web service. It should list every order past the initial "new" state, narrowed only by its own filter string. The status dropdown and the filter popup should offer the states that make sense for a read-only history, starting at "performed".

Right now Warenkorb_Historie leans on the old NotebookAbgleich vocabulary in several places. The status column dropdown is filled for AuftragsTyp.Restaufträge. The filter popup is built with DatenStandOrt.Restaufträge and shows statuses from StatusTyp.Rechnung onward. The cart is created for AuftragsTyp.Aufträge. The SQL filter keeps only rows with Status above NotebookÜbertragen, and the list's own StatusTyp is set to AllesAnzeigen. The web service enums have been reworked: ControlsBesetzen now uses AuftragsTyp.Buero, ends its status loop at AngelegtVorOrt and skips Archiviert, and the new Warenkorb code defaults to StatusTyp.AlleAktiven. So these old names probably no longer resolve.

For each old member I pick the new one that keeps the intent of the history. The dropdown uses AuftragsTyp.Offen. The cart fetches AuftragsTyp.Alle, because the history reads everything. The filter popup starts at StatusTyp.LeistungErbracht. The SQL filter cuts at StatusTyp.Neu. The list's StatusTyp becomes StatusTyp.Alle, so it does not narrow by status a second time; the comment there says the status limit belongs to strFilter alone. I qualify the standort as RegieDaten.RegieAuftrag.DatenStandOrt.WEB. That matches how ControlsBesetzen now reaches SqlConnector through RegieDaten.RegieAuftrag, and it avoids relying on an import.

I could reuse AlleAktiven for the list, as the main cart does. The history, though, is meant to show finished work too, and "active" would probably hide it. Alle is the honest choice there.

One edge case is the comparison itself. It stays a strict "greater than", so orders whose status is exactly Neu are left out. Whether Neu sits at the same numeric position that NotebookÜbertragen had still needs a look at the enum. If it does not, the cut moves, and the grid may gain or lose rows. I also still need to check that Form_Funktionen.drpStatusBesetzen handles Offen sensibly, and how Warenkorb_Filter treats the WEB standort.

To test this, I confirm the project builds. Then I open the history with a mix of orders and check three things. Rows at status Neu are absent and later ones appear. The filter popup starts its status choices at LeistungErbracht. No second status filter from the list drops rows that strFilter lets through.